Commands and pages in the UIPs reach the 65k commands by casting the device to `ISolmeraDeviceAdditions` and calling `Send65kCommand(...)` on it. Today a Solmera field device does not answer to that name, so those scripts cannot send 65k commands through it. Every Solmera field device should be usable under that name, with the same two `Send65kCommand` forms, and existing callers of the field-device interface should keep working unchanged.

Today ISolmeraFieldDevice extends only IFieldDevice. It declares two Send65kCommand overloads: a short one with optional param1, param2 and priority, and a long one with the send and verify timeouts, the attempt count and the time between attempts. The command and page scripts cast the device to ISolmeraDeviceAdditions, which the field device does not implement, so the cast has no target. I want the field device itself to be that interface. A separate adapter object that wraps the device would also work, but the scripts cast the device object directly, so an adapter would never be reached.

ISolmeraDeviceAdditions carries the same two Send65kCommand signatures. If ISolmeraFieldDevice inherits from it and also keeps its own declarations, C# warns that the members hide the inherited ones. I therefore mark both overloads `new`. That keeps the existing documentation and call sites on ISolmeraFieldDevice and makes the hiding explicit. Implementing classes such as SolmeraHartFieldDevice probably satisfy both interfaces with one public method each, because the signatures match. Any class that implements the methods explicitly per interface still needs a look. The default parameter values also have to match across the two interfaces, so that callers through either name get the same defaults. A test should cast a real device, for example the HART chain device, to ISolmeraDeviceAdditions and check that both overloads reach the same implementation as the direct calls.